The generated wrappers for the interface members on IConversationMessageDisplayItem (the Type and MessageId getters) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke binding is being brought in line with treating that slot as output-only, and these call sites need to match so the project builds. Getters must still resolve the implementing class's method, return the same values, and surface a native exception as a managed one exactly as before.

Each getter resolves the abstract slot on the actual object with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Type unboxes an int from the result. MessageId converts the returned native string with Il2CppStringToManaged, where zero becomes null. The only thing the runtime does with `exc` is write into it: it reports whether the call threw. Nothing reads the value going in. So an output-only parameter describes it more accurately, and the binding is probably declared that way now. A `ref` argument would then no longer compile, which makes this a required fix and not cosmetic.

I could add a `ref` overload on the binding so nothing else has to move. That would leave two signatures for one native entry point and hide the meaning of the parameter, so I am switching each call site to `out`. The `default(IntPtr)` initialisation of `exc` becomes redundant, but it is harmless, so I leave it. The argument array, the null `obj` passed as `(void**)`, and the unboxing and string conversion stay as they are. The same edit probably has to go into every generated wrapper that calls il2cpp_runtime_invoke: the other interface wrappers, provider constructors, and setters. I'll search the project so that no `ref exc` is left.

Tests should pin down behaviour, not the signature. Calling Type on an implementing object returns the implementation's int. MessageId returns the managed string, or null when the native side returns zero. A native exception thrown from either getter still arrives as a managed exception raised by RaiseExceptionIfNecessary. A normal call leaves `exc` at zero and raises nothing.